The Excel export code in Nodes.Asset.Client reports failures by calling ToString() on exception messages that are already strings. The conversion is redundant noise in the error paths. It should be cleaned up so the code reads clearly, and the error dialogs must show exactly the same text as they do now.

There are two catch blocks in the export routine. The inner one handles failures while the workbook is being filled: it quits MyExcel if it exists and then calls MsgBox.Err with Ex.Message.ToString(). The outer one catches Exception e and calls MsgBox.Err with e.Message.ToString(). Exception.Message is already a string, so ToString() hands back the same string and adds nothing. I am removing it in both places so the error handling reads directly and nobody later wonders whether the conversion matters. Passing the message as is leaves behaviour unchanged. I considered also changing how the messages are formatted, but that is outside this cleanup.

One edge case to check is a null Message. Calling ToString() on it would throw, whereas passing it straight through does not. Message normally returns a non-null value, so in practice nothing should change. The rest of the flow stays as it is: xlCnn.Close(), the saved check and the prompt that offers to open the file. No other code needs to change. A test should force an export failure and confirm the dialog still shows the exception's message text.